The co-op battle's connection code does not build: listeners typed as plain objects are handed to the notify handler as-is. Separately, when the server replies that the battle has already finished, players get the generic connection error instead of the "battle finished" message. Both should work, so that the battle end is reported correctly.

AddListener and RemoveListener take `object _listener` and pass it straight to the notify handler's AddListener and RemoveListener. Those probably expect a NotifyHandler.INotifyListener, and the battle controller implements that interface. I could narrow the public parameter type, but callers probably pass `object` today, so I keep the signature and cast explicitly to NotifyHandler.INotifyListener at the call. The catch is that a listener not implementing the interface now throws an InvalidCastException at run time, so callers still need a look. RemoveListener still does nothing when no handler exists yet.

The error mapping checks `_msg.StateCode` against TIMEOUT_ERROR, INVALID_ROOM and EXCEED_ENTRY_LIMIT. For BATTLE_FINISHED, though, it compares `_msg.SendState`, a different field. So a state code of 5001 falls through to the generic "error_connection" text. Comparing StateCode there makes both 5001 and 5002 map to "error_battle_finished".

A test should feed replies with each state code and check the I18n key chosen: timeout, battle finished, invalid room, entry limit, and an unknown code giving the connection error. It should also check that registering the battle controller as a listener works.